The serial code dialog setup deploys the panel into a throwaway local and then copies it straight into the `_serialCodeInputDialogPanel` field. The extra step adds noise to a lazily-created dialog path. Assign the awaited result directly to the field, with no change in behavior.

When `_serialCodeInputDialogPanel` is null, the method awaits `serialCodeInputDialogPrefab.Deploy<SerialCodeInputDialogPanel>` with a Fill layout option and `GetTransform()`. It stores the result in a local `panel` and then assigns that to the field on the next line. After that it wires `OnClose` so the panel's gameObject is deactivated. The local is never used for anything else, so it only clutters the lazy-creation block.

I'll assign the awaited result straight to the field and keep the `Deploy` call arguments identical. The await still finishes before the `OnClose` assignment reads the field, so the ordering does not change. One caveat stays exactly as it is today. If a second call arrives while the first await is still pending, both calls may see null and deploy twice. This refactor neither fixes nor worsens that. No test should change; the existing dialog-open behavior should pass as before.